The test methods in Mg01to44Tests carry a "RowNN_" prefix (Row01_ through Row22_ and so on) that ties each test's name to its position in a list of minigames. That numbering means nothing to someone reading a test runner's output. It also breaks as soon as rows are reordered, inserted or removed. Test names should describe only the minigame and the behaviour under test, for example "Album_reveal_then_route_wrong_turn_restarts_route". They should not depend on an ordinal that can drift. Test bodies and what they check should stay exactly as they are.

Every [Fact] in this partial class is named with a RowNN_ prefix followed by the minigame name and a description of the scenario. The first test for each row is also preceded by a section comment such as "// ---- row 1: Album 1 ----". The number appears in both the comment and the method name. Only the method name reaches test reports and filters. The comment is purely for navigating the file.

The prefix causes trouble because the row index is positional data, not identity. If a minigame is added between rows, or the list is renumbered, every later test name would have to change to stay truthful. Otherwise the names quietly go stale. Either way, history and any saved test filters keyed on names get churned. The rest of each name, like "Chess_wrong_cell_restarts_then_right_cell_wins", already identifies the test uniquely without the number. Where two tests cover the same minigame, the Row05 Ardentfight pair and the Row19 Chess pair, their descriptive tails differ, so removing the prefix creates no duplicate method names.

The simplest fix is to strip the "RowNN_" prefix and keep the remainder verbatim. I considered replacing the number with something else, such as the mg_ scene name. But the leading word already names the minigame (Album, Aliveanddead, Bookshelf, CCTVRecording, Cctvcameras…). Adding more would only make the names longer. I also considered nesting tests in per-minigame classes. That is a larger restructuring than this problem needs, and it would change how the partial class is organised. Renaming alone leaves the test bodies, the const name strings and the PlayMg calls untouched.

The "// ---- row N: ... ----" comments can stay. They help when scrolling this long file and are not exposed anywhere. The two CCTV entries are an edge case. After renaming, CCTVRecording_tiles_swapped_into_place and Cctvcameras_cell_cycled_to_win_value differ only in casing and wording. They stay distinct identifiers, which is fine in C#, but they look similar at a glance. I'll leave their casing as it is, because normalising it is a separate decision. I also need to make sure the same treatment reaches every RowNN_ test, including ones past row 22 and any in other parts of this partial class. Those probably share the prefix and would look inconsistent if left behind.

Beyond this file, anything that refers to the tests by full name would need updating. That could include CI filters, documentation, or skip lists that match on "Row". It is worth searching the project for "Row0" and "Row1"-style references before finishing. Reflection-based tooling that parses the row number out of a method name would also break, and I should check that none exists.

No new test is needed, since behaviour doesn't change. What has to hold is that the suite still discovers the same number of facts, every one still passes, and none has duplicated or colliding names. Comparing the discovered test list before and after the rename, with the only difference being the dropped prefix, is the check I'd rely on.